The position analytics window is wired to the general positions view model in the shared store. It uses it for its data context, its selected summary row, the symbol hand-off, its close handling and its total P&L recalculation. Work done by the analytics window therefore runs on, and may disturb, the state that the regular positions view relies on. The analytics window should work against its own view model in the store for all of these, so the two views stop sharing selection, filtering and P&L state.

Right now the window's constructor sets its DataContext to NorenStores.positionsViewModel and registers itself with PositionAnalyticsWindow(this). Three other places use the same object. The summary-row filter handler reads SelectedSummaryItem from it and calls AssignSelectedSymbolToTB. OnDockWindowClose calls OnPositionAnalyticsClose on it. The edit handler schedules CalculateTotalPositionPL on it through UFT_Helper.RunOnStaThreadWhenReady with 250 as the first argument. So one positions view model carries state for two different windows. Selecting a summary row here changes the SelectedSummaryItem that the positions view probably reads too, and the P&L total is recomputed on the shared object.

The fix is to point every one of these references at NorenStores.positionAnalyticsViewModel. Adding guards or extra flags to the shared view model would not help, because the entanglement is the problem. The change also applies across the codebase: other windows in this pass move to their own store entries and clearer member names, such as compOrdBookViewModel. I am also switching the registration call from PositionAnalyticsWindow(this) to rceveYourPositonsCount(this) on the new view model. That name is unclear and I'm keeping it as the view model defines it. Before relying on it, I need to check that it does the same window hookup: storing the window reference and priming whatever the grids bind to.

Every reference has to move together. If one of the five stays on positionsViewModel, the window breaks in a confusing way. For example, the filters would read one object's SelectedSummaryItem while the bound grid shows the other's. Closing would also reset the wrong model. The existing early return when SelectedSummaryItem is null stays, now checked on the analytics view model, so the filter lines still never dereference null. The ordering stays the same: the three equality filters on SymbolName, Product and AcctId, then the symbol hand-off. The close path still calls base.OnDockWindowClose first and then clears the details grid filters.

Outside this file, I need to confirm that NorenStores.positionAnalyticsViewModel is created before this constructor runs. The constructor calls a method on it without a null check, so an uninitialised store entry would throw on window open. I also have to check that the view model exposes SelectedSummaryItem, AssignSelectedSymbolToTB, OnPositionAnalyticsClose and CalculateTotalPositionPL. Then I need to review the XAML bindings so they resolve against the new type. Any code in the positions view model that still expects to hold the analytics window should probably be removed.

A test should check these things. After construction, the DataContext is the analytics view model, not the positions one. Choosing a summary row sets the three filters from the analytics view model's selected item and leaves positionsViewModel's selection untouched. A null selection does nothing. Closing the window calls the analytics view model's close handler. An edit triggers a total P&L recalculation on the analytics view model only.